The sick-child absence check records its check type (hours or days) using one enum, while the rest of the system compares against another. The stored value should come from the enum the rest of the system reads, so hours versus days is recognised consistently.

In the sick-child branch of the absence check, acCargo gets either an hours-based limit (SickChildMaxHours from sickChildResult.Key, with days set to 0) or a days-based limit. The days limit is converted to an int, which rounds it to the nearest whole number of days. In each case SickChildCheckType is set from SickChildCheckTypeEnum.TIMER or DAGER. The consumers, such as GetLatestLeaveBySickChildSettings and later checks, probably compare against SyktBarnTypeEnum. If the integer values of the two enums differ, hours and days checks get mixed up. Changing the two assignments to SyktBarnTypeEnum.SyktBarnITimer and SyktBarnIDager makes the branch agree with its readers.

The conversion to int and the zeroing of the other limit stay as they are. I still need to look at every reader of SickChildCheckType. I also need to check whether SickChildCheckTypeEnum is used anywhere else and should go. A test should cover both branches and assert that the stored check type equals the SyktBarnTypeEnum value the downstream logic compares against.